The battle UI panels name the server response parameter `jalvonor`. That covers the battlefield score reward list, the destiny battle task and ranking views, and the ZhengTaoTianMo rank and result screens. The name is unclear and says nothing about what the value holds, so the list-building code is harder to read and review. The parameter should get a plain, descriptive name that is the same in every panel, with no change in behaviour.

In this panel, `OnShow` casts `_args[0]` to `BattleIntegralAwardInfoResponse` when exactly one argument is passed and hands it to `ShowList`. `ShowList` walks `info`, reuses rows by position, sets the content height to 95 times `info.Count`, and toggles the `LayoutGroup` to force a relayout. All of that is fine. The only problem is that the response is called `jalvonor`, and it is unclear what that name means. The sibling panels use the same name for their response parameters: `DestinyBattleTaskListResponse`, `DestinyBattleRankingResponse`, `ZhengTaoTianMoRankResponse`, `ZhengTaoTianMoInstanceFinishResponse` and the `ConditionInfo` in `ShowTask`. I'll rename it to `msg` everywhere, because it is short and reads naturally as "the server message".

This is a local rename only. The parameter and local variable are private to each method, so no callers or signatures outside the class are affected. Doc comments that mention `jalvonor.rank` need updating too, so they don't point at a name that no longer exists. Every use inside a method has to be renamed or it won't compile, so I'll lean on the compiler to catch anything I miss. I'll also grep the project for any leftover `jalvonor`. No new test is needed beyond the build passing and the lists rendering exactly as before.